The XML-sanitizing helper is currently exposed as an extension on every string, so it shows up on all strings across the codebase and reads as if it were a normal string operation. It should be called explicitly as a utility instead. The CLI job-result XML written by the serializer must stay byte-for-byte the same.

`CliJobResultSerializer` builds a `Jobs` document where each `Job` carries `Order`, `State`, an optional `ExceptionMessage` attribute from `SkillFailureMessage.For(e.Exception)`, the input and output file names, the output label and the display type. Every free-text value goes through `.ToXmlSafe()` in extension form. Once the helper stops being an extension, those calls no longer compile. I'll rewrite them as `XmlUtils.ToXmlSafe(value)` so the same sanitizing runs on exactly the same values, and I won't touch the element names, the attributes or the single-line output. Every other caller in the project that uses the extension form has to be converted the same way.

One edge case is `e.OutputLabel` or a file entry being null. An extension call on null simply passes null through, and so does a static call, so the behaviour depends only on the helper itself, which I'm not changing. A test should serialize a result with characters that are invalid in XML in the exception message, a file name and the label, and check the output stays one line and matches the current output.